Several locals in the expression operator and value-proxy code have opaque names, such as `_r`, `_rv` and `_obj`, that make the operator definitions hard to read. Vector construction also sets up three nullable delegate variables, checks each for null and assigns it, all inside a single call, which reads like caching but caches nothing. I want these spots cleaned up so each local says what it holds, such as the pulse period, the operand value or the unwrapped target, and so the vector builder reads directly. Behaviour must not change: pulse, bool, field proxies and 2–4 element vectors should give the same results as today.

Right now the pulse operator reads a float right-hand side into `_r` and returns `(lhs % _r) / _r`. The bool prefix operator pulls the operand's value into `_rv`. It returns it as-is for a bool, returns true for a float at or above 0.5f and for a nonzero int, and throws "Unsupported operand type for bool operator" for anything else. The field proxy lambda copies `obj` into `_obj`, unwraps it while it is an `IValueProxy`, and then calls `field.GetValue(_obj)`. None of these names tells the reader anything. The leading underscore looks like a field convention even though these are plain locals.

I am renaming the three locals for their roles: `period` in pulse, `value` in bool, and `target` in the field proxy. In the proxy case the local has to stay separate from `obj`, because the lambda reassigns it while unwrapping. Reusing the captured `obj` would change it for every later read, and the comment says nested proxies should resolve to their current value on each read. So I rename the local and leave it in place.

`MakeVector` is the less obvious case. It declares `_MakeV2`, `_MakeV3` and `_MakeV4` as null locals on every call, tests each for null, and assigns it right away. Because they are locals, the null check is always true, so there is no memoisation to keep. I could turn them into static fields to get real caching, but the lambdas capture `elements`, which is different on every call, so a cached delegate would be wrong. The honest form passes each lambda straight to `FoldTyped` inside its length branch. The lambda count, the element order in each constructor, and the error message for other counts all stay the same.

I need to be careful with edge cases in the renames. The bool operator's ordering of the `is bool`, `is float` and `is int` checks must stay exactly as it is. So must the `>= 0.5f` threshold, which the comment spells out with 0.49 being false. The pulse vector branch using `Pulse(r.X, r.Y)` is untouched. Nothing outside this file depends on these locals. The related edits elsewhere are the same kind of tidy-up: `lineWidth` becomes `lineOffset`, `sleep2` becomes `sequentialSleep`, and redundant casts are dropped. They don't need coordinating with this file beyond building together.

Tests should pin down the current behaviour so the rename cannot drift. Pulse with a float period should return the fraction of that period, for example 2.5 with a period of 2 gives 0.25. Bool should treat 0.49 as false, 0.5 as true, 0 as false and a nonzero int as true, and should throw for a string. A field proxy over a proxy wrapping an object should return the field of the inner object, and should follow it when the inner value changes. `MakeVector` should build Vector2, Vector3 and Vector4 with components in order for 2, 3 and 4 elements, and should throw for 1 or 5.